The fixed asset register report's status filter offers the wrong statuses. Today it lists only Disposed and Fully_Depreciated, which belong on the disposal report. The register report should offer the other statuses, such as Active and New, and exclude Disposed, Fully_Depreciated and Inactive, so users can filter live assets.

In the else branch, the status list in `response` is trimmed with `RemoveAll`. The current predicate removes every entry whose `Identifier` is neither Disposed nor Fully_Depreciated, and also Inactive. So only Disposed and Fully_Depreciated survive, and the Inactive clause does nothing because Inactive already passes both inequality tests. The comment above it describes that inverted behaviour as if it were correct, which is probably how the mistake went unnoticed. The comment's mention of the disposal report, which removes only Active and New, suggests the other branch handles that report, and I am not touching it.

I want to invert the logic, not rebuild the list from scratch. Turning the two inequalities joined by AND into two equalities joined by OR makes the predicate remove exactly Disposed, Fully_Depreciated and Inactive. Everything else, including any status I am not listing, stays. The Inactive clause now actually matters. I also need to rewrite the comment to match. A test should feed in every `FixedAssetStatus` value and check that only those three are removed from the register list.